The registry helpers in the bootstrapper UX code have names that mislead. The method RegistryDeleteKey2 removes a single named value under a subkey, not a key, yet its name says otherwise and ends in a bare "2". Its doc comment has to warn readers about this. In the two RegSetValueEx wrappers, the success flag is called res2, which says nothing about its meaning. The names should say what each thing does, so that callers pick the right helper and maintainers can read the code without second-guessing it. Behaviour must stay exactly the same.

Two helpers wrap RegSetValueEx, one for strings and one for DWORDs. Each keeps a local bool named res2 that starts false and is set to true only when the call returns ERROR_SUCCESS (0). The method returns it after the finally block. The name res2 only makes sense next to the RegResult res variable declared beside it. It hides that the value is just "did the write succeed". I'll rename it to succeeded in both methods. That touches the declaration, the assignment and the return. No logic changes. The DWORD path still frees data with Marshal.FreeHGlobal just as before.

The larger problem is RegistryDeleteKey2. Its summary has to say "Deletes one value, not a key", which shows the name is wrong. The parameters (hive, subkeyPath, valueName) confirm it acts on a value. Renaming it to RegistryDeleteValue lets the name state the purpose, so that sentence can go. I'll keep the note that every failure is returned as an Exception, including a missing subkey showing up as a NullReferenceException from the null key. That contract is still not obvious from the signature.

The option of keeping the old name as a forwarding alias doesn't seem worth it. This looks like internal UX code, not a published API. An alias would keep the misleading name alive. The rename is public, though, so every caller of RegistryDeleteKey2 elsewhere in the project has to be updated. I still need to search for them, and also for reflection or string-based references, though those are probably absent. The build will catch any missed direct calls. A test should confirm that RegistryDeleteValue removes the named value and leaves its key in place. It should also confirm that a missing subkey returns a NullReferenceException rather than throwing, and that both setters still return true on a successful write.